The wrong-SMS-code test only checks a payment batch. A statement request sent with a bad code should be refused the same way, with one error event mentioning the SMS code and no effect on the account. The test should cover both kinds of request.

Right now WrongSmsCodeIsRefusedAndBooksNothing builds a wrong six-digit code from SmsCode() and sends one payment through Send(Payments(1), Wrong). It asserts a single event with RetCode 1 and an ErrorDesctription containing "SMS code". It then requests a statement with the right code and expects zero rows. A statement command sent with a bad code is never exercised, so the code check on that path has no test.

I'll put both command sets, Payments(1) and StatementCommand(), into a small array and loop over it with the same three assertions. That seems simpler than copying the test body, and it keeps the final check shared: after both refusals, one correct statement request must still succeed and show no booked rows. The name changes to WrongSmsCodeIsRefusedAndNothingIsBooked, because the test is no longer only about payments. The loop also shows that a failed statement request does not block the later valid one. The shared helpers stay as they are.